The leave-related controllers have collected locals that are declared and never used, such as an unused result tuple list, an employee details dictionary and a date copy in LoadEmployees. They trigger compiler warnings and make the methods harder to read. I want them cleaned up without changing behaviour.

In LoadEmployees I create `result`, a list of string tuples, and `employeedetails`, a dictionary. I also copy `leave.Date` into `dtDate`. None of them is read afterwards. OnDate is computed straight from `leave.Date` through `FPayDate.DateToInt`, and the method builds and returns `objList`. So these declarations only produce unused-variable warnings. The same pattern shows up in the sibling controllers: an unused `objLDs`, `ddlValueGender` and `IdValues`. I'm handling them all as one cleanup pass instead of suppressing the warnings, because nothing depends on these locals.

The only risk is a declaration whose initializer has a side effect. Here each initializer is a plain constructor call or a field read, and `IdValues` has none, so deleting them changes nothing. I'll still check every method for a later reference before I cut anything. The other files in this change and any not yet opened need the same check. Since behaviour should stay identical, existing tests of LoadEmployees and the leave endpoints should pass as they are. A clean build without these warnings is the real check.